A library definition list opened from the main menu (a db/21 menu row whose form is BaseListeForm) should let the user press Add, fill in the editor that opens on a new record, save it, and have the editor close with the typed values stored. Today nothing checks this end to end for the company list (2065) or the e-invoice branch list (2053). The test helper that opens menu rows cannot even open these rows, because it only searches the library assemblies. The model-to-view handoff in the definition form base should also live in one place that each form can override.

The menu-opening helper in the library tests loads Velrevex.Admin, Velrevex.Report, Velrevex.Muhasebe and Velrevex.Crm in turn. It takes the first type whose name matches the row's Form. A row whose Form is BaseListeForm names a class that probably lives in Velrevex.Base. In that case none of the four assemblies returns a match, and the First call throws. So I put Velrevex.Base at the front of the list, matching the order BaseAnaForm uses, and update the doc comment to say so. The one edge case is a library type that shares a name with a Base type. With Base first, the Base type wins. That is the same precedence the real menu uses, so it is what I want.

In BaseTanimFormOzel, the Shown handler awaits the read and sets AnaModel. It then assigns ViewModel directly from the entity before calling BasedenView. A form that keeps its own view therefore starts from the raw entity, and it has to replace something that was already set. I want the default to sit inside BasedenView itself. The base override sets ViewModel to AnaModel as IViewModel, and the handler stops assigning ViewModel on its own. A form with its own view overrides BasedenView and never sees the entity in ViewModel. A form without one gets the same result as before. What BaseTanimBosForm's own BasedenView does, and which forms override it, still needs a look before I rely on this. The class comment should list BasedenView in the shown sequence, not ViewModel.

I add two tests. The first opens the company list from menu row 2065 and clicks the button whose text trims to "Ekle". It finds the single open FrmSirketTanim, types a code and a name, and calls OnKaydet. Then it asserts that the editor is disposed and that the Sirket row with that code has the typed name. The second does the same for the e-invoice branch list, row 2053, with EFaturaSubeTanim. It types only the branch title. It asserts that the saved EFaturaSube is linked to company 3300, the one seeded in db/27 and read through EF, and that its SirketId equals OnburoParams.Sid. This pins two things: the lookup of the defined e-invoice company, and saving under the current company.

The record is read off the UI thread and only put on the form when it is shown. Right after the click, then, ViewModel can still be null. A shared helper opens the list, clicks Ekle, and waits with Veritabani.Bekle, pumping Application.DoEvents, until the editor's ViewModel is non-null. The test reads ViewModel through BaseTanimBosForm. The button search walks nested controls recursively, because the button probably sits inside layout containers rather than directly on the form.

Setting EditValue on a TextEditRenvivel does not by itself guarantee that the bound property is updated. The typing helper therefore calls WriteValue on the control's first binding. If a control carried more than one binding this would need care, but these edits bind a single property.

Each test swaps GenelStaticler.UserMessages for the recording KayitliMesajlar from TanimFormTests and restores it in a finally block, so no message box blocks the run. The company code and branch title are made unique from DateTime.Now.Ticks so repeated runs against the same database do not collide. The MDI parent is a plain Form disposed by using. Both tests cover the whole path: menu row, Base list, Add, async read, binding, save, close.